The viewer code in this file still refers to enum members by names that the reporting engine and shared view-model types no longer define. The email delivery target, and the item type passed when building the report selection list, both use outdated names. The code should compile against the current enum definitions while behaving exactly as before. Save As / Email renaming, attach-to-previous-email detection and report selection should work unchanged. Until this is fixed, the viewer cannot be built.

This file compares `DeliveryDefinition.TargetType` against `ReportEngine.Constants.TargetType.Email` in two places. One is the Save As rename path, which renames only File or Email targets. The other is where `isAttachReport` is computed together with `AttachToPreviousEmail`. The file also constructs `ReportingItemSelectionUCViewModel` with `ReportingItemType.ReportDefinition`. In the neighbouring viewer files, the same concepts now use `TargetType.EmailAttach`, `TargetType.File`, `ViewWhat.Nothing`/`SchemeSummary`, and the new `PageType` and `OutputTaskAction` names. So the enums probably have those member names now, and the old ones here no longer resolve.

The fix is to rename the references and change nothing else: `Email` becomes `EmailAttach` in both comparisons, and `ReportDefinition` becomes `Report` for the selection view model. I don't want to add aliases or extra enum members to keep the old names working. Every sibling file is moving to the new names, and two names for one value would invite mismatched comparisons. I still need to confirm that `EmailAttach` covers every kind of email delivery and not just one subtype. If a separate plain-email member exists, the rename guard and the attach-to-previous check would now skip it. I also need to check that `ReportingItemType.Report` means the same selection as before.

After that I'll search for other uses of the old member names across the viewer project. A test should confirm three things. An email-attach output report in a Save As scheme is still renamed. A report whose target is `EmailAttach` with `AttachToPreviousEmail` set still turns on `hasAttachToPrevious`. The report selection list still fills from `_reportCategoryDescriptors`.